The toolbox forms reach Excel through two separate accessor layers. This form's sort-with-helper-column routine, and several sibling forms, still go through the older host accessor for the application object, error-value checks and last-row lookup. The rest of the project is meant to use one shared Excel helper for this. Having two routes means two places to maintain, and a risk that they disagree about which Excel instance or which rules apply. This routine should go through the shared helper and behave exactly as it does today for users.

Right now the routine gets everything Excel-level from ExcelHost.ExcelApplicationAccessor. That covers the workbook count guard, the Intersect that trims the work range to UsedRange, and the IsErrorValue checks in both key-building loops. It also covers GetLastRow(sourceSheet, 0), the ScreenUpdating toggles, the Intersect/Union that folds the helper column into _currentRange, and the ActiveWorkbook comparison before re-selecting. None of the logic around those calls is wrong. The problem is only the route: the same services are expected to come from ExcelTools.ExcelHelper, and the sibling forms (ToolboxForm32, ToolboxForm28, ExcelToolboxForm17) are being moved the same way in this pass.

My plan is a one-for-one replacement of the qualifier. ExcelApp, IsErrorValue and GetLastRow keep their names and argument shapes, so nothing else in the method changes. The orderMap construction, the cleaning that must match between the two loops, the column insertion and deletion, and the reset of helperColumn to 0 before the Catch block all stay untouched.

One alternative is to leave ExcelApplicationAccessor in place as a thin forwarder to the helper. That would avoid editing every form, but it keeps two names for one thing, and the point is to have a single access path. Another option is an Imports alias so the call sites read shorter. The surrounding code fully qualifies these calls everywhere, though, so I keep the full qualifier for consistency with the other forms. A small oddity: ToolboxForm28 calls a member with an unclear name, QP8AopLtIig, on the accessor. I carry that name over to ExcelHelper as-is rather than guess that it means IsErrorValue.

The real risk is semantic equivalence, and that still needs a look in ExcelHelper. ExcelApp has to return the same live Application instance the add-in is hosted in. Otherwise Intersect and Union would be handed ranges from another application, and ScreenUpdating would be switched on the wrong instance. IsErrorValue must treat CVErr values the same way, because in both loops an error cell deliberately gets no key and leaves a blank helper cell. GetLastRow with a second argument of 0 must mean the same thing it meant before. Its result feeds the Max against the last row of workRange, which sets how far the second loop writes keys. If it returned a smaller value, keys would be missing at the bottom; if larger, the helper column would extend into empty rows.

Beyond this file, every remaining reference to ExcelHost.ExcelApplicationAccessor across the project should probably be moved too. Once nothing uses the old accessor, it can be removed, but only after a project-wide search confirms that.

For testing, I want the visible behavior pinned down. With no workbooks open, the routine exits quietly. A protected sheet still shows the protection message. A whole-column selection is trimmed to the used area. Error cells and cells of the excluded type keep blank keys. Mixed text such as a10, a2, a2 still orders as a2 before a10, with the duplicates grouped. When the sort range spans the whole sheet width, a new first column is inserted and later deleted. Screen updating is back on after a successful run, and the original selection is restored in the source workbook even when a different workbook was active at the start.